Reading a requisite that a record was fetched without currently scans the whole requisite list, comparing names case-insensitively. This is slow for records read in bulk with many listed requisites. Lookups should be fast, while listed names keep matching regardless of case.

Today FListed is an IEnumerable(Of String), and the default property calls Contains on it with StringComparer.OrdinalIgnoreCase. That is a linear scan run on every access to a name that has no description and no entry in FData.Requisites. The query that returns many ReferenceRecords also hands every record the same Requisites sequence. So the cost grows with both the list length and the number of reads. I will type FListed as a HashSet(Of String) and build that set once per query, with OrdinalIgnoreCase, where the records are created. All records share the one set.

The case-insensitivity then lives in the set's comparer instead of at the call site. So the property can call plain Contains. Any other place that assigns FListed probably still needs a look, because it now has to pass a set built with that comparer. A Nothing Requisites must stay Nothing, since that marks a record read whole, where a missing name still throws RequisiteNotFoundException. Tests should cover three cases: a listed name in different casing returns Nothing, an unlisted name throws, and a record read whole throws.